The test helper that builds DataTables guesses the row layout from the table name. Only "TextData" gets a TEXT column and three values per row. Every other name gets two. So a test can't build a table with a different name or layout, and the coupling is hidden. Callers should state the layout themselves.

Right now Tracks.Table works out its width from the table name. If the name is "TextData" it uses 3 and adds a TEXT column. Otherwise it uses 2. It then walks the flat params array in steps of that width. The trouble is that the name quietly drives the structure. A break-data table that needs text, or a text table under another name, can't be built, and a reader can't tell why "BreakData" gets two columns. I'll make the width an explicit argument after the name and drop the name-based rule. I prefer that over adding more name checks or a boolean for text, because the width is exactly the stride the loop already uses.

Every call site has to change. The text helper passes 3, and the break-data setups in this file and in the break-track tests pass 2. The values themselves stay the same, so the existing assertions, such as the row counts after LoadDemoData, should still hold. The doc comment needs to say that the TEXT column depends on width. A value count that isn't a multiple of width probably still needs a look.